When a barcode is looked up on this transaction screen, the offer quantity, amount and RSP discount fields get offer values from any branch that has an offer for that barcode. They should only use offers set up for the branch the document is entered for. Otherwise staff see another branch's terms.

The offer lookup builds a query against dbo.FI_Trans_FBOffers. It filters only on BarcodeId and aliases the columns to OfferQty, OfferAmount, RSPDiscRate and RSPDisc, so the grid fields are filled by name. That table probably holds one offer per branch. When several branches have an offer for the same barcode, the rows returned are a mix, and whichever row the later code reads decides the values. The fix is to restrict the query to the current document's branch. I take that branch from the header via _configData._headerData.GetLongTValue(FCols.BId.ToString()) and add a BId condition to the WHERE clause. I could instead fetch everything and filter the DataTable in code, but narrowing the query is simpler and keeps the data handling below it unchanged. I leave the aliases exactly as they are, because renaming one breaks the field mapping.

The edge case is a header with no branch set yet. GetLongTValue probably returns 0 then, so the lookup finds no offer and the fields are not filled. I still need to check whether that can happen before the branch is chosen. A test should set up one barcode with different offers in two branches and check that only the header branch's quantity, amount and discount values reach the grid.